Several parts of the main window are built but never appear. The status bar shows no progress bar, no "loaded" and "sent" counters, no from-cache indicator, and no "update available" notice, because those labels are never placed on it. The main drop-down menu has no working way to restart the caching proxy, and no switch to turn game hotkeys off and on. Users should see the traffic counters while pages load, be told when an update exists and be able to click through, restart the proxy from the menu, and toggle hotkeys with the choice remembered.

Right now the form code creates `_status_pbar`, `_loaded`, `_sended`, `_from_cache` and `lb_update`, but `statusStrip1` only gets the pause, break, hide-the-timer and second labels. The others have no owner, so whatever the code-behind writes into them is never drawn. `lb_update` also has no text and no click handler. `reloadLocalToolStripMenuItem` is created and named, but it has a placeholder size of 32 by 19, no text and no Click wiring, and it is not in any drop-down. There is no menu item for hotkeys at all. That is the whole cause: the pieces exist and are never attached.

The fix belongs in the designer layout. I add the five status items to the end of `statusStrip1`'s item range, after `toolStripStatusLabel2`, so they keep the existing left-to-right order. `lb_update` gets the text "Доступно обновление", starts with `Visible = false`, and gets a Click handler `lb_update_Click`. Whatever checks for updates can then just make it visible, and the click takes the user on. Hiding it by default matters, because otherwise the notice would show on every start.

In the drop-down that holds `ToolStripMenuItemCartographer` and `обновитьСтраницуToolStripMenuItem`, I put the reload item right after "refresh page" with the text "Перезапустить прокси" and a proper 205 by 22 size. Next to it goes a new `usehotkeysToolStripMenuItem`, "Горячие клавиши", with `CheckOnClick` on so the check mark flips by itself, and a handler `usehotkeysToolStripMenuItem_Click_1`. I also declare `setactToolStripMenuItem1` with a Click handler. Where it gets placed is still an open question for me. I could have built these items by hand in the form's load code, but the rest of this menu lives in the designer, and splitting it would make the menu harder to follow.

All of the handlers referenced here (`reloadLocalToolStripMenuItem_Click`, `usehotkeysToolStripMenuItem_Click_1`, `setactToolStripMenuItem1_Click`, `lb_update_Click`) must exist in the form's code-behind, or this won't compile, so that needs a look. The hotkeys item's initial `Checked` state isn't set in the designer. It probably has to come from `Settings.Default.use_hotkeys` when the form loads. The click handler should write the new state back and save it, and the key dispatch in `explorer_DomKeyUp` should respect it.

The tests should pin down several things. `_loaded` has `statusStrip1` as its Owner, and after the caching proxy serves a page, its text starts with "Загружено: " while `_sended` starts with "Отправлено: ". The hotkeys item can be found by name in `toolStripDropDownButton1`'s items and starts checked. Clicking it stores `use_hotkeys` as false, and that survives a `Settings.Default.Reload()`. While it is off, Ctrl+1 leaves the browser text empty, and clicking it again brings dispatch back.